The appointment-attachment exclusion check, like much of the migration code, still depends on Pri.LongPath for path helpers. We want to drop that dependency across the codebase and use the standard framework path APIs, so the project no longer needs the third-party long-path library. Exclusion behaviour must stay exactly as it is.

The exclusion check compares the extension of each entry in configuration.ExcludeAppointmentAttachmentExtensions with the extension of the attachment's fileName. It uses string.Equals with StringComparison.OrdinalIgnoreCase, and when there is a match it logs a debug message that includes the extension. All three extension lookups go through Pri.LongPath.Path.GetExtension. We are moving off that library everywhere, so these calls need to point at System.IO.Path.GetExtension. GetExtension only parses the string and never touches the disk, so long-path handling doesn't matter here and the result should be the same.

I am writing the full type name at each call instead of adding a Path alias. That keeps this small method self-contained and clear of any using directives in the file. One edge case: configured entries are run through GetExtension as well, so an entry with no dot, such as "exe", gives an empty string and probably only matches files that also have no extension. That is today's behaviour and I am not changing it.

A test should pin down matches that differ only in case, such as ".EXE" against "a.exe". It should also cover files with no extension and entries written as full file names.